The menu script clamps and wraps several values (timing, the scrolling title's position, the meter needle's angle and the engine pitch) with conditionals that leave the if-branch empty and put the real work in the else. This reads backwards, is easy to misread, and invites mistakes when someone later edits a bound. I'd like these checks written as straightforward single conditions that say directly when the action happens. Menu behaviour, the bounds, the title wrap and the needle sweep must stay exactly as they are today.

Every one of these checks has the form "if the value is within range, do nothing, else fix it". timing is capped at 10. tilteWidth wraps to 1 once it falls below -1. RotAngle above 220 flips the meter from increment to decrement and clears startMeter. While decrementing, reaching -30 or lower flips it back. pitch is held between 0.5 and 3. Nothing is broken. The inverted form just makes the reader negate each comparison in their head, and that is exactly where an off-by-one at a boundary slips in.

I'll negate each condition exactly and move the body into the if. So "<= 10" becomes "> 10", ">= -1" becomes "< -1", "<= 220" becomes "> 220", "> -30" becomes "<= -30", "<= 3" becomes "> 3", and ">= 0.5f" becomes "< 0.5f". The boundary values themselves must keep their current behaviour. A title at exactly -1 does not wrap. A needle at exactly 220 keeps rising, and at exactly -30 it turns around. A pitch of exactly 3 or 0.5 is left alone. The only input where the two forms differ is NaN: the old else branches would fire and the new ifs will not. None of these values is likely to become NaN in practice.

I could go further and use clamp helpers for timing and pitch. I'm keeping plain ifs so the change stays mechanical and its order of evaluation matches today's. Nothing else should need to change. A check should walk each value across its boundary and confirm the wrap, clamp and turnaround still happen at the same points.